Setting the monitored device clock from the date row of the setup view writes the wrong thing. The clock dialog opens and fills correctly from either row, but on OK the time, date and weekday go to the chosen row's index rather than the clock's own. Picking the date row should set the clock just as picking the time row does.

When a DateTime property is chosen, the handler fills a DateTimeDialog from Clock.Nodes[1] and Clock.Nodes[2], whichever row was clicked. On OK it calls DoWriteRequest with property.Index, the index of the clicked row. The dialog's value is time, date and weekday together, which is the layout the clock is read with, so it must be written from the clock's own index. From the date row the write starts at the wrong place. I could derive the start by subtracting an offset from property.Index, but that ties the code to the order of the rows. Passing Clock.Index names the real target directly and behaves the same from either row. The comment above that branch needs rewording to match.

The test should open the dialog from Clock.Nodes[1], the date row. The dialog is modal, so a short WinForms timer answers it with 02.01.2025 12:00:05. The check is on the device's DateTime array. Element 0 should be the seconds of the day, 12*3600+5. Element 1 should be day 9133 times 86400 plus that time. Element 2 should be weekday 4. Waiting on element 1 first covers the write arriving asynchronously.